Several native struct allocations, in the tests and in the module itself, pass hard-coded byte counts to malloc and new. Examples are a CSimpleStringT in 4 bytes, a CA2WEX in 260, a CImage in 48, a CDCCache in 16 and a CSerial in 152. Nothing ties those numbers to the struct definitions. If a layout changes, the blocks become too small without any warning. Allocations should always match the real size of the type they hold.

Today StringTests builds strings with Module.malloc(4) cast to ATL.CSimpleStringT*. CopySharesTheDataUntilGetBufferForksIt allocates its copy target the same way. The conversion test takes 260 bytes for ATL.CA2WEX, then points the first int at p + 4 as the inline buffer. The correctness of each one rests on a number that happens to match the current struct layout. If the managed struct grows, for example with more fields or a bigger inline buffer, the calls write past the block and the corruption shows up somewhere else.

I'll replace each literal with (uint)sizeof(T) for the type being cast to. That keeps the allocation tied to the declaration and needs no new helper. The same pattern applies in the other places that use fixed counts: the CDCCache static, the CT2W buffer in image loading, the CImage allocations through @new, and the CSerial dialog helper. All of them should change together so no literal sizes remain. The behaviour stays the same while the sizes still agree. The existing tests covering string sharing, the inline-versus-heap conversion and the DC cache should keep passing. I should check that each struct's declared size really is at least what the code writes into it, such as offset 4 for the CImage bitmap.